The business-layer code in MileLio.Common.BL still targets the old Entity Framework object-context API under System.Data.Objects. The project is moving to EF6, where those types live under System.Data.Entity.Core.Objects and the SQL Server functions moved as well, so this code does not build against the new runtime. The BL classes should compile and keep their behaviour on EF6. That includes the refresh-from-store calls after saving. Stale usings that no longer resolve should also go away.

In this file the refresh helper uses the ObjectContext through Context. It checks ObjectStateManager.TryGetObjectStateEntry, calls Context.Refresh with System.Data.Objects.RefreshMode.StoreWins on the entity, then calls AcceptChanges. It does the same for each navigation property. Collection properties are filtered down to attached items that have an EntityKey and refreshed as a list. Single references are refreshed only when they implement IObjectWithChangeTracker and are attached with an EntityKey. Under EF6 that enum is System.Data.Entity.Core.Objects.RefreshMode, so I'm fully qualifying it the same way. I'm not adding a using because the other calls are already written fully qualified. StoreWins stays, so the refresh semantics don't change. The usings for MileLio.Commons.Configuration and MileLio.Commons.Cache come out; they probably don't resolve any more or aren't used, and I need to check the build on that.

The same edit has to be made across the sibling BL files: System.Data.Objects and its DataClasses become the Core.Objects equivalents, and System.Data.Objects.SqlClient becomes System.Data.Entity.SqlServer. One file also needs Common.BL.ParamObjects corrected to MileLio.Common.BL.ParamObjects. A test should save an entity, change a column directly in the store, and then call the refresh path. It should confirm the entity, its attached child collection and its references pick up store values and end up unchanged. Detached or key-less children should be skipped without errors.